When several selected content items are republished together from the content list, every item's static page is built using the channel of the first item. Items from other channels get the wrong channel context. Each item should be built with its own channel. The digest/publish action should also require content permission before it runs.

In Digest_Click the loop walks the grid rows, loads each Content with Contents.GetContent, and fills `channel` only while it is still null. It then calls BuildHtml.BuildContent(cms, channel). So after the first item, every later item is built against that first item's channel, even when cms.ChannelId points somewhere else. I want to look up the item's own channel on every pass and hand that to BuildContent. I still keep assigning the first one to `channel`, because code after the loop probably uses it to rebuild a channel list. Sharing one variable for both jobs is what caused the bug. The same pattern exists in the sibling publishing page's loop and needs the same fix there.

The handler also runs with no permission check. I'm adding Validator.Check(ConsolePermissions.AllowContent) at its top. A test should select items from two different channels and confirm that each one is built with its own channel, and that the handler is refused without that permission.